When several views containing CompteLibelleMouvementView rows are open together, editing a label in one of them also gets checked against the other views' lists. This can wrongly flag collisions with rows in unrelated screens. The label uniqueness check should consider only the list the edited row belongs to.

The handler LibelleProperty_Changing is subscribed to the static CompteLibelleMouvementView.LibelleProperty.Changing event. That means every instance of this view gets called when any CompteLibelleMouvementView label changes, wherever the row lives. Right now the only guard is that ListeCompteLibelleMouvement is non-null, so each open view runs the collision check against its own list even when the edited row sits somewhere else. A row in one screen can then be rejected because an unrelated screen holds the same label.

The simplest fix, without redesigning the static event, is to bail out unless ListeCompteLibelleMouvement contains e.EntityView. Moving to a per-instance event would reach beyond this file. The existing skipping of empty labels and of the row being edited stays as it is. Contains is probably a linear search, which is fine for lists of this size. I also need to update the comment so it describes the new behaviour. A test should open two views and give both a row with the same label. Editing one view should check duplicates only in that view.